The project does not build: the field builder used for the fixed-width bank files passes named arguments to `CuadernoTextoService.EscribirValor` that the method does not accept. The build should compile again, and the text and numeric fields it writes should come out exactly as before.

`CampoBuilder.Texto` and `Numerico` call `EscribirValor` with the named arguments `alphanumerico:` and `apuntaVentas:`. The method now names its parameters `esTexto` and `signoConEspacio`, probably after a rename on the service side, so both calls fail to compile. I am keeping the call sites as they are and only changing the argument names. Texto still passes `true` with `valor ?? ""`. Numerico still passes `false` with the invariant-culture string of the decimal. Both still pass `false` for the sign flag, and Numerico still forwards its own `conDecimales` unchanged. Output should therefore stay the same.

The same kind of mismatch shows up elsewhere in the build. The SEPA service calls `Numerico` with `noCentimos:`, but the parameter here is `conDecimales`, so those callers have to use that name too. I still need to confirm that each boolean they pass means what `conDecimales` expects. The quickest check is a build. After that, a test that builds one short record, with a padded text field and a zero-filled numeric amount, should produce the same string as before the change.